In the Google Play social authorize request, the private helper that checks whether we are already connected is misspelled as "isConntioned", and its debug log line repeats the typo. It makes the code harder to read and search, and the log message looks sloppy. Please fix the spelling in the method name and the log text without changing behavior.

GPSocialAuthorizeRequest has a private helper, isConntioned. It returns false when GooglePlayConnection.state is not STATE_CONNECTED and onlyValidate is false. Otherwise it logs through DebugController, calls complete(), and returns true. Two places call it: the constructor, to skip subscribing to internet status updates, and the later auth path, to skip subscribing to Provider.OnAuthFinished. The name is a typo for "isConnected", and the log string carries the same typo. That makes greps for connection handling miss it.

I'm doing a pure rename. The helper goes to isConnected, both call sites follow, and the log text becomes "isConnected to Google Play". The condition and the complete() side effect stay exactly as they are. Because the method is private, no other file can reference it, so nothing else needs updating. If anything filters logs on the old misspelled text, it would probably need adjusting. Beyond compiling, the only test that matters is confirming the log message now reads correctly and the early-return behavior is unchanged.